Some local names in AlbumManager are confusing. The Image returned by the Lua `manualForm.getIDImage` call is named `CPappointmentPage`, which says nothing about what it holds. The decoded base64 bytes are named `mB64_Data`. These names make the image-loading code harder to read. Give them clear names that match their purpose, without changing behaviour.

The method that shows the ID image calls `Util.CallMethod("manualForm", "getIDImage")` and casts the first result to an Image. It skips everything when that is null. Otherwise it builds a sprite over the whole texture with a zero pivot and activates the GameObject. The local holding that Image is called `CPappointmentPage`. The meaning of that name is unclear and it does not describe the value. I'll rename it `idImage`, which matches the Lua function it comes from. In the base64 loader, `mB64_Data` reads like a member field even though it is a local byte array. A plain `data` is enough there.

This is purely a rename of locals, so the null check, the sprite rect, the pivot, the try/catch around `Convert.FromBase64String` and `LoadImage` all stay as they are. Nothing outside these methods refers to these names, so nothing else needs updating here. The same kind of cleanup is going on in LoginPanel. Any test would just confirm the existing behaviour: a null image shows nothing, and a valid base64 string loads into a visible sprite.